This component still reads the brilemex through the old project property and finds its skinned meshes through the old info-tree model root. That breaks against the reworked project and rig API. It needs to pick up the selected brilemex from the project data and search its rig root, so the mesh lookup keeps working.

Today the handler compares _currentProject.Brilemex with the cached _brilemex and returns early when they match. Otherwise it records the new value, even a null one. When the value is non-null, it collects SkinnedMeshRenderer components under _brilemex.InfoTree.ModelRoot.gameObject. The surrounding code is being renamed and restructured: IsLocked4 becomes IsLocked, the calibration comes from Video?.Calibration, and the blend-shape calls are renamed. So I am probably meant to read the selection from _currentProject.ProjectData.SelectedBrilemex and to use _brilemex.Rig.Root as the search root.

I keep the change-detection logic exactly as it is. The early return still triggers on equality, a null selection is still cached, and the empty-renderer branch is untouched. Both the comparison and the assignment have to read the same new property, or the cache will never match. I should check that Rig.Root is something GetComponentsInChildren can be called on, such as a GameObject or Transform, and whether Rig can ever be null. A test should pin down three things: renderers are found under the rig root, nothing reruns when the selection is unchanged, and a null selection is recorded without any lookup.